In HandleListRequest, the local variable holding the deserialized UserInfo is called userToken. The name suggests a token when the value is really user information. That misleads readers and sits badly beside the UserInfo property it fills. I want the name to match what it holds, with no change in behaviour.

HandleListRequest deserializes request.Data into a UserInfo. If the result is null or fails Valid(), it throws an ArgumentException. The surrounding handler turns that into ErrorResponse("UserInfo invalid"). Otherwise the value goes into a ListCertificatesRequest and is sent through Mediator. The variable carrying this value is named userToken. Everything around it, including the type, the error message and the UserInfo property on the request, talks about user info, not a token. The mismatch is the whole problem.

I'll rename the local to userInfo at its declaration, the assignment, the null and validity check, and the object initializer. The local scope gives no access to the name from outside, so nothing else needs to change. The deserialize, validate and send flow stays exactly the same. No new test is needed. Any existing tests for invalid and valid list requests should still pass unchanged, which confirms the rename is purely cosmetic.